The dialog designer code is cluttered with redundant casts. Anchor values are wrapped in an explicit AnchorStyles cast, although OR-ing two AnchorStyles flags already yields AnchorStyles. The noise makes the generated layout code harder to read and produces analyzer warnings. It should be tidied without changing behaviour.

In this dialog's InitializeComponent, both `_okBtn.Anchor` and `_cancelBtn.Anchor` are set to `((System.Windows.Forms.AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right)))`. The bitwise OR of two values of the same enum type is already that enum type in C#, so the outer cast changes nothing. It is just the designer's habitual wrapping. I'll drop the cast and keep one set of parentheses around the OR, so the value stays Bottom | Right. Both buttons keep the same anchoring, and their DialogResult and Location assignments stay as they are.

The same cleanup belongs in the sibling dialogs. In those dialogs there are also multi-flag anchors for list boxes and sliders, `((byte)(0))` font charset arguments, and casts of a control to its own base type such as TreeView or SplitContainer. This file only needs the two Anchor lines. No test can observe a difference. The check is that the project builds without new warnings and the OK and Cancel buttons still stay pinned to the bottom-right when the dialog is resized. Re-saving in the designer may bring the casts back, and I accept that.